Two problems in the editing bridge. First, an undoable edit whose target item cannot be found still pushes an undo entry, clears the redo stack and marks the project as changed. The user then gets a phantom undo step that does nothing, and loses their redo history. Second, saving fails when the user has made edits before any project exists, so that work can't be kept. A no-op edit should leave the history and the dirty flag untouched. Saving with a path and no project should save the edits as a new project.

Right now `Edit` pushes `TakeSnapshot()` onto `m_undo` and clears `m_redo` before running the action. After that it sets `m_projectManager.Changed`, whether or not the action touched anything. The only reliable sign that an edit did something is that it raised an event through the raise helper, which builds a `ProjectOperEntity` and calls `m_onEvent`. So I'll keep a counter, `m_raised`, and bump it in that helper. `Edit` records the counter and takes the snapshot before running the action. It pushes the snapshot, clears redo and sets Changed only if the counter moved. The counter goes up even when `m_onEvent` is null, which matters because the decision must not depend on whether anyone is listening. I still take the snapshot up front and throw it away on a no-op; checking first isn't possible without duplicating every lookup. This assumes every real edit path ends in a raise. That needs a look, because an edit that mutates state silently would now lose its undo entry.

`SaveProject` falls back to `m_projectManager.CurrentProject` and returns false when both that and `m_project` are null. I'll resolve the path first, from the argument or else `m_project?.SavePath`, and still fail if no path results. If there is no `m_project`, I create one with `CreateProject(null)` and call `SetLog(Logs)` so the log state carries into it. The `CurrentProject` fallback goes away. Whether anything relied on it needs checking.

Tests should cover four things. An edit on a missing item leaves the undo and redo counts and the Changed flag as they were. A real edit still records a step. Save with no path and no project returns false. Save with a path and no project creates and saves a project.